When a crocodile's roll shows the scuba mask in its mouth, the player is meant to unlock a croc-proof frog. That reward has no test coverage. It should unlock the frog and show the secret popup only when the frog was not already owned. Play must go on with no errors.

GamePlay has a private AddCroc method and a showingScubaInCroc field. Setting the field probably stands for the croc's roll landing on the scuba mask. The intended reward is frog 59. This secret unlock has no test, so a regression in the owned check or the popup would go unnoticed. I'm adding a theory to GameExtrasTests. It reaches AddCroc and the field through reflection using the existing `all` binding flags. That avoids faking a random roll. The croc spawns at the player frog's position, and the game then runs for five frames.

The owned parameter covers both edge cases. The game setup passes "CPF59" as already owned in one case and "none" in the other. In both, frog 59 must end up owned. The popupTitleSecret popup must appear only when the frog was new. The player must stay alive, and Engine.errors must stay empty. Whether the croc being at the frog's own position could kill it still needs a look.